The factory test skips the real exit path for each processed log. It moves the log 20 units along z by hand, then runs three fixed ticks. It should instead move the log onto the cart and push it off onto the evacuation conveyor, so the hand-off to the next log is actually exercised.

Right now, once a log is processed, the test adds 20 to its transform's z position and calls lRun.Run(3). That assumes the position alone tells the station the log is gone and that three ticks are enough. It never checks how the cart takes the log, how it is discharged, or how the conveyor carries it out. So the test can pass even if that chain is broken. It also depends on a tick count that nothing in the code justifies.

I will have the run helper put the log on the cart (OnCart) and push it off (Discharge(lBillon)). Then I run single ticks until one of three things happens: the exercise stops running, getProcessedBillon() returns a different log, or 600 iterations pass. The 600 cap keeps a stuck conveyor from looping forever, and the existing assertion then reports the failure. The lResult check also covers the last log, where the exercise ends instead of bringing in a new log. The loop only works if lResult already holds the running state when it is entered, and I still need to confirm that the helper supports both calls.